Calling the file transfer service is clumsier than it needs to be. Every caller has to pass a cancellation token, and senders also have to pass a transfer id, even when they have neither and just want defaults. Tests and simple call sites should be able to start a send, start a receive or resolve a code with only the essential arguments.

Right now `IFileTransferService` makes the token a required parameter on `StartSendAsync`, `StartReceiveAsync` and `ResolveCodeAsync`, and `StartSendAsync` also requires `existingTransferId`. The trailing `signaling` and, on receive, `downloadDirectory` parameters are already optional. Because the token sits before them, a caller who wants to pass only a signaling instance still has to write out `default` by position. I'll give `ct` a `= default` value on all three methods and make `existingTransferId` default to null. Every parameter after the first then has a default, and callers can skip the rest or use named arguments. I'm changing only the interface signatures, not adding overloads, so implementations stay as they are. I'm doing the same for `IHistoryStore.LoadAsync` and `ClearDirectionAsync`.

The catch is that C# defaults on an interface apply only when the call goes through the interface type. Calls on the concrete class still need the implementation to declare the same defaults, so it probably needs a look. Existing callers that pass every argument don't change. A test should call `StartSendAsync(files)` and `ResolveCodeAsync(code)` through the interface and check that they compile and run with no token.